Swiping between a location's camera areas does nothing at the moment. The update loop is empty, so no input is read each frame. Swipes also stay switched off after a reset, because the timer that turns them back on after 2 seconds is never checked. Mouse swiping is an empty method, so the feature cannot be tried in the editor or on desktop. I want touch and left-mouse-button swipes both working every frame, both reaching the same up/down/left/right area changes, and swipes coming back 2 seconds after a reset.

Right now `Update` in SwipeManager is an empty body. `CheckFilling`, `SwipeTouch` and `SwipeMouse` exist but nothing in Update calls them, and CheckFilling's own comment admits the 2-second re-enable only happens if something else calls it. `SwipeMouse` is a public method with nothing inside. All the direction logic sits inline in SwipeTouch's touch-ended branch. It builds `currentSwipe` from `secondPressPos - firstPressPos` and, when `active`, compares y first and then x against `swipeCorrection` before calling `ToArea` with "up", "down", "left" or "right".

So the fix is mostly wiring. Update has to call CheckFilling, SwipeTouch and SwipeMouse every frame. That makes the reset timer run and makes both input paths live. The mouse path then needs real code. On left-button down, record `firstPressPos` from `Input.mousePosition`. On left-button up, record `secondPressPos` and classify the swipe. I gate it on `DragHandler.itemBeingDragged` not being null, and I should confirm that matches the condition the touch path uses, so both inputs behave the same.

I could copy the whole if/else ladder into SwipeMouse, but then the two copies would drift the first time someone tunes the threshold or the order of the checks. Instead I'm moving the vector calculation, the `active` check and the four ToArea calls into one private method, and both SwipeTouch and SwipeMouse call it after setting `secondPressPos`. Behaviour has to stay exactly as it is. Vertical still wins on diagonals. The comparisons stay strict, so a delta exactly equal to `swipeCorrection` does nothing. The Vector3 result is still narrowed to Vector2. Nothing is moved when `active` is false.

Some edge cases. Touch and mouse share `firstPressPos` and `secondPressPos`. On a device where Unity turns touches into mouse events as well, one physical swipe could probably be classified twice and call ToArea twice, so I need to check the input settings or make sure a double call is harmless. If the mouse button goes down before a drag item is set and is released after, `firstPressPos` will hold an old value and the swipe is measured from the wrong point. The same stale-start risk exists on the touch side. Running CheckFilling every frame only matters if it is cheap and does nothing when no reset is pending, which I should confirm in its body.

A test should pin down several things. A swipe from (100, 100) to (150, 700) gives "up" with the 500 threshold from the example. A pure horizontal swipe past the threshold gives "left" or "right". A swipe exactly at the threshold, or with `active` false, calls nothing. The mouse and touch paths give the same result for the same start and end points. After a reset, swipes are blocked until the 2 seconds pass and then work again without anything else calling CheckFilling.